The home page still registers for and raises its global events under the older event enum, while the rest of the client (the main tab, login screen and login manager) now keys the same traffic on one shared event definition set. With two parallel naming schemes, the home page can listen on a different key than the senders use. Room creation, player info refresh, language change, achievement and daily-task red points, asset queries, shop purchases, mail red points and ad state would then silently stop working. The home page should send and receive on the same identifiers as everyone else.

Today HomePageScript keys every call to GlobalEventManager on enGlobalEvent members. InitEvents first unsubscribes and then resubscribes seven handlers. It then raises Event_Ad_State_Finish once with a default EventArgs_AdInfo. The main-tab click raises Event_MainTap_ChangeEnType. Teardown, guarded by GetInstanceWithoutCreate, unsubscribes eight handlers, including HandleNewsRedEvent on Event_Mail_Red. The manager works on plain ints, so nothing at compile time checks that a listener and a sender agree on a key.

The need comes from the neighbouring code moving to GlobalEventDef. MainTapScript now subscribes HandleCreateRoomEvent on GlobalEventDef.EVENT_GLOBAL_CMD_CREATE_ROOM. LoginManager now raises the ping event as EVENT_GLOBAL_USER_PING, where it used to be EVENT_GLOBAL_PLAYER_PING. If the integer values of the old and new enums differ, the home page probably stops hearing events that are now raised under the new keys, and its own raises stop reaching listeners that moved. I have not checked whether the values line up, and I should not rely on it. The fix is to move this file onto the same definitions.

I could keep enGlobalEvent and make its members equal the new values. But that leaves two vocabularies for one set of messages, and they would drift again. Moving the call sites is the consistent choice, and it matches what the other files are doing. The (int) casts stay because the manager takes ints.

The mapping needs care because the names change shape, not just case. Event_Room_CreateRoom becomes EVENT_GLOBAL_CMD_CREATE_ROOM, and Event_Subscribe_Refresh_UI_Info becomes EVENT_GLOBAL_GETUSERINFO. Event_MainTap_ChangeEnType_Finish, the event feeding OnLanguageConfigChange, becomes EVENT_LANGUAGE_CONFIG_CHANGE. Event_AchievementRed becomes EVENT_PLAYERINFO_ACHIEVEMENTRED and Event_DayTaskRedPoint becomes EVENT_DAYTASK_REDPOINT. Event_QueryAssets becomes EVENT_GLOBAL_CMD_QUERY_ASSETS and Event_Buy_ShopItem_Finish becomes EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH. Event_Ad_State_Finish becomes EVENT_GLOBAL_AD_CHANGED and Event_Mail_Red becomes EVENT_MAIL_REDPOINT. The tab-change raise must go to EVENT_MAINTAP_CHANGE, which has to stay distinct from the language-change key. Otherwise a tab click would re-run OnLanguageConfigChange.

The subtle risk is asymmetry. If InitEvents moved to new keys but teardown kept old ones, the unsubscribes would miss. Handlers would then stay registered on a destroyed page, and a late event could reach widgets that teardown clears. So the subscribe block, the unsubscribe-first block and the teardown block must all move together, using identical keys for each handler. HandleNewsRedEvent is only unsubscribed in the code I am changing; it is probably subscribed somewhere else in the file, and that site has to use EVENT_MAIL_REDPOINT too. Unsubscribing with a fresh EventNotify relies on delegate equality by target and method; that is probably how GlobalEventManager compares them, but it is worth a look. I also still need to check every other sender and listener of these events across the project, so none is left on an old key.

A test should raise each GlobalEventDef key that the page listens on and check that the matching handler runs exactly once. Running InitEvents twice must not produce double calls. After teardown, none of the handlers should fire. The tab click should be checked to raise only the main-tab event, and InitEvents to raise the ad-changed event once. It is also worth checking that OnLanguageConfigChange fires on a real language change.